Failed messages with empty text are saved inconsistently. An empty `To` on a failed message should be stored as NULL in the database and read back as an empty string. A NULL loaded from the database should also not make the entity look changed, which today causes pointless updates.

The test seeds a FailedMessage with no recipient and then only checks the other repositories. Some entities probably keep string properties behind a _camelCase backing field that turns "" into null on set and null into "" on get. The ORM maps them through the public property, though. NHibernate then writes "" rather than NULL. Or, when a NULL is loaded, the getter returns "" and the entity looks dirty. I want string properties mapped through the field when such a field exists. A convention in the ORM setup, placed next to StringPropertyTypeConvention, does that without per-map overrides. It looks the field up by name on the declaring type and applies only to string properties. Entities without a matching field keep property access.

I'll extend this test with two assertions. Raw SQL selecting `To` from FailedMessage must return null. The repository must then hand back "" for the same row. Together these show that the column holds NULL and that the entity still reads it as empty text.